In Level2, honking inside the parking area is counted, but nothing happens with the count. On a first play, a few horns there should bring up the objective saying the player has been set up and must run to the bridge. That moment should also be remembered so a replay starts from it.

Today horn_sound increments horn_counter only when the level is Level2 and the Parking Area's Parking_Area component reports entered. Lights and sound play anywhere. The count drives nothing, so the setup objective never appears from honking. The plan is to add a public horns_for_setup threshold, defaulting to 3, so it can be tuned in the inspector. When horn_counter equals that threshold and PlayerPrefs "show_skip_button" is not 1, I set that pref to 1 and call display_in_game_Objective with the "You have been setup…" text. Checking equality rather than greater-than-or-equal means it fires only once per play. The pref check keeps it from firing on a replay. Saving the pref is what lets a replay start at this point. Horns sounded before entering the area still don't count.

The tests need reshaping. The old Level2 chase steps in the objective-ok test are dropped. The horn test stops asserting the counter. A new test should pin down several things. A horn outside the area does not show objective_dailoug. Two horns inside the area show no objective and leave the police NavMeshAgent disabled. The third horn shows the objective, and pressing its OK starts the chase. That last step probably depends on chase code that still needs a look.